Deleting a style sheet removes the style and schedule records, but it drops the spec, costing and pattern spec tables for whichever sheet was opened last, not for this style. The style's own tables stay behind. Deleting a style should remove the tables that belong to that style.

In the delete path, after DeleteStyleRecord and DeleteStyleSchedule, DeleteSpecTable is called with udtSpecSheet.Type set before each call. DeleteSpecTable takes no argument, so it probably works off the name already sitting in udtSpecSheet, udtCosting and udtPatternSpecSheet. That name is whatever the last opened sheet left there. Deleting style A after viewing sheet B can therefore drop B's tables and leave A's behind.

The fix is to set those names from udtStyle.StyleNum just before the deletes. The name has to be built the way frmSpecSetup builds it, with an "A_" prefix when CheckForInvalidTableName or CheckFirstLetterInTableName flags the style number; otherwise style numbers starting with a digit would miss their tables. I set all three structures to the same name, which is simpler than changing DeleteSpecTable's signature and its other callers. I still need to confirm that frmSpecSetup uses exactly this rule. A test should save a style, delete it, and check that the records and the style's own tables are gone, including for a style number that needs the prefix.